When several right fragments are delivered close together, the puzzle progress animation misbehaves. An earlier animation keeps running alongside the new one, so the bar's value can jitter. Each delivery should replace the running animation, which then continues smoothly from where it was.

In PuzzleProgress, each delivery increments _rightFragmentsDelivered. It then calls StopCoroutine(UpdateValue()) followed by StartCoroutine(UpdateValue()). The StopCoroutine call gets a fresh iterator, not the one that is already running, so it stops nothing. After a quick second delivery, two UpdateValue routines drive the same value toward TargetProgress at the same time. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, _updateValue. Before starting a new run, I stop the stored one if it is not null. I prefer this over StopAllCoroutines because this component may run other coroutines that should not be touched.

Since UpdateValue probably lerps from the current value, a replacement run should pick up where the stopped one left off. The handle is not cleared when UpdateValue finishes. Calling StopCoroutine on a routine that has already finished should be harmless, but it is still worth a quick check. A test should deliver two fragments within one animation and assert that the value rises without jumping back and ends at the target.